When pets are toggled off and on to refresh them after a slot change, the wrong pet objects get refreshed. The refresh follows the slot position rather than the pet assigned to that slot, so equipped pets do not reposition correctly. The refresh should target the pets actually equipped in the slots.

In FollowBtnWhite, two loops walk over `GameDataManager.Instance.petSlotData`. For each slot whose value is non-zero, they toggle `PetPool.Instance.PetObj[j]` (or `[i]`) off and back on so the pet re-runs its setup. The loop index is the slot position, though, while the slot's value is the pet ID, with 0 meaning empty. The loop therefore restarts whichever pool object happens to share the slot's index. That object may be a pet that isn't equipped, while the pet that is equipped never gets reset. The fix is to index the pool by the slot's value minus one. I'm inferring from the `!= 0` guard that IDs are 1-based.

PetUIManager has the same pattern and needs the same correction. Because a pet can now be reactivated while its slot lookup fails, each PetMove script's update should deactivate the pet when MyPositionSetting still finds no target. Otherwise it would dereference a null `myTarget`. A test should equip a pet whose ID differs from its slot position, then confirm that this pet, and only this pet, is refreshed and follows its slot.